The settings test registers a fresh "setter" account through the login screen every run, which duplicates the account setup that the store tests already do. It should use the shared veteran login instead, so account setup stays in one place and the test keeps checking the same settings behaviour.

Right now the settings test calls Player.StartToLoginScreen and then Player.Register with "setter" and "secret12". After that it checks that the settings page shows that name and level "1". Later in the test it closes settings, goes back to the login screen and logs in again as "setter" to confirm that Sound and ControlModel stayed set. StoreTests.LogInAsVeteran already covers getting a player logged in, so I'll call it here rather than repeat the register steps.

Changing the login means the name check has to expect "veteran", and the re-login has to use "veteran". I'm keeping "secret12" as the password, which probably means the veteran helper sets up the account with that password, but I still need to check that. I also need to check that the helper leaves a level-1 player, or the Level check will fail. It must also work inside a fresh GameRun without an earlier Register. The test should still pin down that Sound and ControlModel survive logging out and back in.